Several readouts in this view are wrong or never change. The dI/dt statistic from calculateSD always comes out zero, even when the intensity clearly changes between samples. The fast and slow data rates can undercount, because samples are counted on the data thread while the power thread clears the counts. The calibration step reports success or failure without running calibration. The power consumption figure for the UART bridge never refreshes. When no sample arrives, the worker does not always wait before it checks again. All of these should report what the board is actually doing.

The dI/dt value in calculateSD subtracts two intensities that are DiDtMVal samples apart. DiDtMVal starts at 0, so each intensity is subtracted from itself and the result is always zero, whatever the signal does. The smallest lag that gives a real difference is 1, meaning consecutive samples, and I'll make that the default. A test that plays a pulse should then find SD_DI above zero, since the intensity changes from one sample to the next.

The data-rate counters have a race. The worker thread runs SampleCount++ and SampleCount1++. The power thread reads each counter, computes the rate and then sets it to zero in a separate statement. Any increment that lands between the read and the reset is lost, so the displayed rate drifts low. A lock would work, but these are single integers, so I'll use Interlocked.Increment on the worker side and Interlocked.Exchange(ref …, 0) on the power side. The exchange reads the count and clears it in one step, and it removes the separate assignment to zero. The stopwatch handling stays the same. The example in the comment still holds: 1200 samples over 5010 ms gives 239.5, shown as 239.

In the worker loop, the DataAvailableASIC0 check and its one-millisecond sleep sit inside the block that reads the driver queue. When that block doesn't run, nothing checks for a sample, and the loop goes on to the rest of the processing without one, or spins without pausing. Only the UART bridge delivers samples at that point, so I'll move the check just outside the block. Every pass with no sample then sleeps a millisecond and continues. I need to confirm that DataAvailableASIC0 really is false whenever the block is skipped, probably because it is reset earlier in the loop. If it isn't, a stale true value would still let an old sample through.

In the calibration path, CalibrationSuccess1 is tested, but nothing in that path assigns it beforehand, so the result depends on whatever an earlier run left behind. I'll call DriverClass.ADUX1020_AFE_Calibration with m_CalibrationTarget, ssTemplateViewText, CurrentView and cbCalcDIThreshold.Checked right before the check, so the branch reflects a real calibration. In the power loop, RefreshPowerConsumption runs every second but UART_RefreshPowerConsumption never does. I'll call it alongside, so the UART figure updates on the same one-second timer. I still need to check that it handles modes that don't involve the UART bridge.